When an old save's boolean "furigana" setting is migrated to the newer furigana save data, it is still expressed through the FuriganaMode enum. The migration should instead produce the furigana save data holder's own option values. Then the saved setting uses the same value set that the furigana save data itself defines, and true still means furigana always shown, false never shown.

FuriganaOptionChange reads the legacy BoolOption "furigana" and turns it into an int cast from FuriganaMode. True becomes AlwaysVisible and false becomes AlwaysHidden. The result either seeds a new furigana save, when ReadData returns null, or overwrites the mode of an existing one. Saves older than 1000600 can only hold the old option. I want the value to come from FuriganaSaveDataHolder.Option, with true mapping to Always and false to Never. The save data should own its value set instead of borrowing the FuriganaMode enum and its integer ordering. Keeping the int cast and only renaming would leave the migration tied to FuriganaMode's numbering.

The variable stops being an int, so the code further down that builds or updates the save record needs a look. It has to accept the option type, or cast it explicitly. The comment should be updated to say only Always and Never are produced. Tests should cover four cases: true and false migrated into a missing save and into an existing save. Each should end up with Always or Never, and the overwrite should apply to the existing save.